Several shared geometry types, including angle ranges and vectors, now expose their values as properties instead of getter methods. This file still reads a range's start and end and a vector's X and Y by calling them as methods, so it no longer compiles. The wanted outcome: the segment's origin, anchor, stored range and line bounding box read those values the new way, with behaviour unchanged.

This segment wrapper builds its Origin and Anchor by evaluating the inner curve's settings at range.Start() and range.End(). The constructor copies the caller's range into a fresh AngleRange from angleRange.Start() and angleRange.End(). For a line, the bounding box takes the min and max of Origin().X()/Y() and Anchor().X()/Y(). Since Start, End, X and Y are now properties on the shared types, those call sites break. The fix is purely syntactic: I drop the parentheses at each site and leave every Min/Max pairing and argument order exactly as it is, so the box is still built from left minX, top maxY, right maxX, bottom minY.

I am not adding shim methods on the shared types, because other callers such as the sampling code are already moving to property access, and keeping both forms would only add confusion. The copy-on-construct behaviour stays, so SetDomain still replaces the private copy and never touches the caller's object. Other helpers that still call Origin().Y() on line curves may follow a different vector type and need a separate look. A test should pin the line bounding box for the endpoints (2,5) and (4,1), which must still give (2,5,4,1), and should confirm that Origin and Anchor still match the range endpoints.